The operation tests' summary and section header still refer to job numbers (J4-J11) that mean nothing to a reader of the test suite. The comments should describe what is tested in plain words, the file operations and the operation log, so the tests explain themselves.

The OperationTests class summary says it covers "the file operations (J4-J11)", and the divider before the per-operation tests reads "J4-J11: one test per job". Those labels point at a job list the code itself never explains. The scan and update tests carry the same kind of labels (J2, J22, J17, J18, J19), and I am replacing those with plain descriptions too, so this file should follow suit. Only the wording of comments changes, not any test.

The summary should name what the class actually exercises. That is the file operations and the operation log. Tests such as DeleteRemovesTheMarkedFilesAndLogsThem check both. I am keeping the rest of the sentence as it is: FileOperationRunner's entry points, real scan groups, marks set as the main window sets them, and requests built as FormStyler.Actions builds them. The divider becomes "one test per operation". No test is needed for a comment change. Building and running the suite unchanged is enough.